Several names in the vehicle-history and route-editor code say nothing or the wrong thing: single-letter indices like `c` and `ii`, a duplicate check called `Valid` that returns true for duplicates, and a misspelled `CalcularDistanciaTotalItineraio`. Readers misjudge what the code does. I want clear names with behaviour unchanged.

In this controller loop, once `i > 0` the code sets `c` to `i - 1`. If that index is not below `retorno.Count`, it falls back to `i`. It then uses `retorno[c]` and `retorno[i]` to compute the `LeiCosenos` distance and the `DataHora` difference, and adds both to `estatisticas`. The name `c` hides that it is the previous point's index, so I am renaming it `indiceAnterior`, the same name I am giving `indiceSequenciao` in the route editor. I keep the fallback and its condition exactly as they are. This pass changes names only. In the fallback case the name is not literally accurate, since the index then equals `i`. Any change to that logic belongs in a separate change.

The wider renames need every caller updated. `Valid` becomes `JaRegistrada` in both helpers and at each call site, including comments that mention it. The `Add` parameter `historicoAntes` becomes `historicos`. `ii` becomes `indiceProximo`. Every reference to `CalcularDistanciaTotalItineraio` needs updating. Tests should show that distance totals, durations, stop times and duplicate filtering stay exactly the same.